The calibrator service no longer builds. Its calibrator-list methods and recommended-calibrator-list methods give the sort-order parameter a default that names a calibrator sort-order member the shared constants no longer have. Other parts of the same services layer are being brought in line with the current constant names, and this class has to follow.

The wanted outcome is that the class compiles again. Callers that leave out the sort order must still get calibrators sorted by model. The public signatures and the interface they implement stay as they are, apart from the corrected default.

There are four public overloads in this class: two GetCalibratorsList and two GetRecommendedCalibratorsList. Each ends in an Optional calibratorSortOrder of type ValtaRa.Constants.CalibratorSortOrder with a default of eCalibratorModel. Each opens separateDbConnection and passes the sort order unchanged to dbIOCalibrator. None of them reads or changes the value, so the default is their only link to the enum.

The cause is a naming change in the shared constants. The same layer now refers to EntityRoles.Input and Output instead of SignalInputRole and SignalOuputRole, and to CalibratorOverdueWarning.YES instead of Warning. The model sort member of CalibratorSortOrder is probably now MODEL. I still need to check that in the constants project. Because eCalibratorModel no longer resolves, the default expression fails and the class does not build.

The fix I want is to point every default at the current member name, so the intent "sort by model unless told otherwise" stays the same. The code suggests two other routes, and I reject both. I could add eCalibratorModel back to the enum as an alias. That would undo the renaming the rest of the layer is adopting and leave two names for one value. I could also drop the default or write a numeric literal. Dropping the default breaks every caller that omits the argument. A literal hides what the default means.

There is a VB detail I need to keep in mind. The default of an Optional parameter is compiled into each call site, and VB requires an Implements method's optional defaults to match the interface. So ValleRo.ICalibratorServices must declare the same member as its default for GetCalibratorsList and GetRecommendedCalibratorsList, or the Implements clauses will not compile. That interface probably needs the same update, and I will look at it. Callers already built against the old default carry its numeric value, not its name. If MODEL keeps the value eCalibratorModel had, those callers behave the same. If the values differ, they need a rebuild, so I want to confirm the underlying value.

All four overloads have to change together, including the bDBConversion overload, whose body passes its flag through while the others do not. Leaving even one unchanged keeps the build broken.

Anything else in the class that still names an old CalibratorSortOrder member needs a search, and so do dbIOCalibrator's own defaults, if it has any.

A test should call GetCalibratorsList and GetRecommendedCalibratorsList without a sort order and check that dbIOCalibrator receives the model member and that the results come back ordered by model. A second test should pass an explicit sort order and check that it still reaches dbIOCalibrator unchanged. The class and its interface compiling together is also part of the check.